Saving and loading the Plant3D setup configuration fails silently. Serialization errors are swallowed, and a failed load leaves a placeholder object that looks like valid data. Callers need failures to surface so that a bad or missing configuration is noticed rather than quietly ignored.

The serialize routine wraps the XML serialization in nested try blocks whose catch clauses, both `catch (System.Exception)` and the bare `catch`, have empty bodies. Any failure writing the stream disappears, and the caller believes the save succeeded. The `finally` still closes `streamFileXML`, so rethrowing with a plain `throw;` in each empty catch keeps stream cleanup and preserves the original stack trace. I prefer that over deleting the handlers outright because it keeps the structure intact and makes the intent explicit. The other branch has the same empty catches and gets the same treatment.

On the deserialize side, the catch assigns `new object()` to `_objectToSerialize`. That is a non-null value of the wrong type, so callers can't tell it from a real result. Setting it to null gives a clear failure signal while keeping the logging via `ex.Message`. Callers that cast or use the result probably need a null check, which still needs a look. Tests should pin down that a write failure propagates an exception and that a malformed file yields null.